The custom values plan records a source mod for each prefab it registers. What is needed is the raw custom-value entry, so that later steps and messages can refer to exactly what the user wrote, not just the mod it came from.

Today CustomValuesPlan holds Warnings, Removes and Registers. Each entry in Registers is a tuple of the prefab, its long value and a SourceMod string. The class comment also describes registers as carrying a "source mod". That field tells a consumer where a value came from. It does not tell them what the original entry said. For reporting or re-applying a custom value, the raw entry text is probably the more useful thing to carry. I can't add it as a fourth tuple element, because the call sites probably treat the tuple as exactly three parts.

The smallest change is to keep the tuple as three strings-and-value and rename the third element from SourceMod to RawEntry. The doc comment changes to match. The element type is still string, so the storage type stays the same. But whatever builds the plan must now fill that slot with the raw entry, not the mod name. Anything that reads .SourceMod by name must switch to .RawEntry. Both of those still need a look. A test should check that a registered entry keeps the exact raw text that was parsed.